Starting a race from the garage (including the click that ends the garage tutorial) or from the result screen builds the new race while the old garage and race still exist. Leftover tutorial handling can then reach the fresh race, for example hiding the turn button. A new race should always start clean and playable.

Right now StartGame tears down the garage and the current race, resets the time scale, clears gamePaused, and then instantiates gamePrefab in the same call. The teardown is probably a deferred Destroy, so the old objects live until the end of the frame. The new Game's Awake runs at once, while the old ones still exist. Any other handler of the same click, such as the tutorial's, runs afterwards with the new race already in place. That probably explains the turn button ending up hidden after the garage tutorial finishes. DestroyImmediate could force the order, but it is risky inside click handlers that belong to the objects being removed. So instead I will copy what a scene load does: clean up now and instantiate in a coroutine on X after yield return null. This also works from the result screen where time is 0, because SetTimeScale(1) runs first and a null yield waits one frame regardless of the time scale.

The cost is that gameScript stays stale or null for one frame after StartGame. Callers that read it right away need a look. I will update the doc comment to describe the new ordering. The tutorial test should finish the tutorial through the SetGameMode1 action and wait two frames. It should then assert that the tutorial ended, check the coin total, and check that btnTurnRight is active. The race test should also pin the shape of the displayed time.